Filtering an ExBindingList on a typed property breaks when some items leave that property unset. An example is a nullable long such as Numerator. Those items should act like a value smaller than any real value, the same as in sorting. So "Numerator<'2'" should include them and "Numerator='1'" should exclude them, and the filter should not fail.

In the filter loop, compareValue is the item's property value cast to IComparable. When it is null, the code swaps in a blank string and then calls compareValue.CompareTo(filterParts.CompareValue). ParseFilter has already turned the filter value into the property's type, so for a long? property the code ends up comparing "" with a long. String.CompareTo rejects that mismatch. I want the blank-string substitution only when the filter value is itself a string. For other types a null should stay null, and the comparison should go through Comparer.Default.Compare, which handles null by putting it before every non-null value. That matches how nulls order in sorting. The RegEx branch comes before this and probably still sees a string value, but I should check that it copes with text filters.

The test needs a class with a nullable long and three items: one with 2, one unset, and one with 1. With the filter "Numerator='1'", the result should be only the item holding 1. With "Numerator<'2'", it should be the unset item and the item holding 1, in list order.